The host's "level" command can only report which level is currently loaded. There is no way to switch to another level from the command line. I want "level <name>" to open that level and then report it. For game scenes, the game's normal scene flow must run so the scene behaves as in play. Any other level should open as it would in an editor. This lets us reach any screen directly when scripting or debugging.

Right now the "level" case only prints "level " followed by Application.loadedLevelName. It ignores any argument, so other commands such as "gui" and "press" can only act on whatever scene is already up. I'll make the command load a level when an argument is given and keep the print afterwards, so the reply shows the level that actually loaded. Plain Application.LoadLevel is the obvious route, but a game scene loaded that way probably misses the setup its scene manager does, such as attaching the scene's script. So when the name parses as an eScene, I'll go through GameManager.I.JumpFadeScene and Run(3f) so the fade and load can finish. Otherwise I'll call LoadLevel and then Engine.Step().

One edge case: Enum.TryParse also accepts numeric strings, so "level 2" would be taken as a scene value. A test should check three things. First, a scene name passes through the manager. Second, an unknown name loads directly. Third, a bare "level" still only reports.